The daily weather data model is harder to read than it should be. A loop over days names each day `i`, which suggests an index, and the `Data` setter copies its input into a second local for no reason. Clean this up without changing behaviour.

When cached data is restored, the code loops over `_data` and rebuilds `PrecipIntensityPerHour` from `PrecipIntensityRaw`. The loop variable is called `i`, so it reads like a counter, and a counter named `index` follows right after. I am renaming it to a word that says it holds one day's data. In the `Data` setter, `value` goes into a local `values` that is never reassigned or changed. I am dropping that local and using `value` for both the length check and the copy. The nearby comments already talk about the incoming array directly.

This is a readability change only, so the setter must behave exactly as before. An empty array is ignored and the previous days stay. An array longer than 7 is cut to its first seven entries. A shorter array is assigned as is. `RaisePropertyChanged(nameof(Data))` fires only when the array is not empty. Existing tests on these cases should pass unchanged. If there are none, I would add some, plus one for the cached path rebuilding the per-hour text. The other edits that go with this need their own look.